Generating the mailing-list CSVs for sealed and normal contracts crashes the whole report run whenever a contract has no client address. A missing address should not abort the batch. Those contracts should still be listed with their code and client name and an empty address field, so the PDFs and lists come out complete.

While building the sealed list (text6) and the normal list (text7), each ContractRange is written as one CSV row. The address is cleaned by calling Replace on ClientAddress to strip line feeds and the "地址：" label. When ClientAddress is null, that call throws a NullReferenceException, and nothing gets written. The same pattern exists in the sibling report classes, where ClientAddress.Replace is also called directly, so I'm fixing all of them the same way.

The smallest fix is to coalesce the value to an empty string before the Replace chain. That keeps the row format unchanged and writes an empty third field. I could skip contracts with no address, but then the list would not match the PDFs. I could also patch the data source, but these report writers should cope with incomplete data anyway. ClientName and Code are only formatted, not dereferenced, so a null there just prints as empty. A test should feed a contract with a null address through both lists and check that a row comes out in the form "code,name,", with no exception.